On the delivery receiving page, typing a non-numeric received quantity throws an uncaught exception instead of warning the user, and after a serialised item the quantity field stays disabled. Bad input should be rejected with a clear message rather than crashing, and the field should become editable again for non-serial items.

The save path now sets item.Qty and item.QtyReceived with Convert.ToInt32(receivedQty.Text). That gives 0 for null but throws FormatException on anything non-numeric, and nothing here catches it, so a stray letter takes the page down. It then sets cansave = true unconditionally before the serial-number check. I'll parse with int.TryParse, keep null meaning 0 so current behaviour for an untouched field holds, and fold the parse result into cansave. On failure I show the same style of Thai alert used elsewhere ("กรุณาระบุจำนวน"). The serial check below can still force cansave to false, so its ordering is fine. Empty string differs from null: TryParse fails on "", so an emptied field now blocks saving, which I think is right.

Separately, the handler that forces "1" and disables receivedQty for serial assets never re-enables it, so I add an else branch. Tests should cover null, "", "abc", "5", and toggling serial on then off.